Several names in the text helpers say the wrong thing. A flag that tracks whether the scan is inside double quotes is called `commas`. The quote-stripping helper says "commas" too. `SetFolder` and `SetFileName` only return values. Callers misread what these do, so the names should match the behaviour.

In the word splitter, the boolean flips every time a '"' is met. While it is set, a space does not end a word, so quoted values containing spaces stay whole. Calling it `commas` suggests it has to do with ',' characters, which it never looks at. `TwoWord` passes each word through `DeleteCommas`, which probably strips surrounding quotes rather than commas, so that name is wrong in the same way. `SetFolder` and `SetFileName` compute and return part of a path without setting anything. I am renaming them to quotes, `DeleteQuotes`, `GetFolder` and `GetFileName`, and giving vague locals like `num`, `bl` and `l` names that say what they track.

I am renaming outright instead of keeping the old names as aliases. Every caller is in this project: the form that fills the folder box, the settings dialog's file listing, the attribute comparison, and the tests. The helper's definition and all those callers have to change together. Behaviour must stay identical, so the existing test still matters: `GetFolder("/tmp/site/a.htm")` gives "/tmp/site/", and `TwoWord("\"x\" \"\" odd")` yields "x", an empty second value, and leaves the unpaired "odd" out.